The click handlers for the settings checkboxes in this form (live guard, email scanning, auto-update, internet downloads, spyware, dialer) each write the negated Checked value to the config, but they wrap it in a pointless `(bool)` cast and extra parentheses, as in `!(bool)(cbGuard.Checked)`. Checked is already a bool, so the cast adds noise and suggests a type question that does not exist. I want these writes to read plainly with no change in behaviour. This is part of a wider cleanup of redundant casts and conversions across the project, so the code is easier to read and review.

Every handler in this group does the same thing. It builds a CConfigFile over CProgram.pipeClient, writes the negation of a checkbox's Checked property to a config key such as "global/livescanstatus", "global/mailscanstatus", "autoupdate/status", "global/internetdownloads", "global/spyware" or "global/dialer", calls writeConfigFile, and shows an error box if that returns 404. The comment above the guard handler explains why the value is negated: AutoCheck is off, so Checked still holds the pre-click state, and negating it requests the toggle. Nothing about that changes. The only odd part is the expression form `!(bool)(cb.Checked)`.

CheckBox.Checked is a plain bool, so casting it to bool is an identity conversion. It compiles to nothing and has no effect. Its only effect is on the reader, who may wonder whether Checked is nullable or an object, or whether CheckState is involved. Dropping the cast and the inner parentheses leaves `!cb.Checked`, which means exactly the same thing. I considered whether any of these controls could be a custom type whose Checked isn't bool, but the guard handler already uses `!cbGuard.Checked` directly in an if condition, and the later handlers test `!cbGuard.Checked` as an early return. That is consistent with plain bool checkboxes. Still, I'll confirm that each of the six controls is a standard CheckBox before relying on it.

The edge cases are about leaving the surrounding logic alone. The guard handler goes on to force "global/internetdownloads" to true when the guard is being switched on. The internet download, spyware and dialer handlers return early when the guard is unchecked. Both branches read Checked without casts already and stay as they are. The ordering of write, then writeConfigFile, then the 404 check is also unchanged. I am not changing the negation, because the negation is the toggle request.

The same kind of tidying goes on in other files at the same time. There, a redundant `(object)` comparison in Dispose, `(string)` casts on values that are already strings, an `(int)` around getAppType, `.ToString()` on Text, a `/ 1` in the progress calculation, and an `(int)` in the pipe-ping loop bound all go. Those are separate files with their own checks. The loop-bound cast in particular deserves a second look to confirm that the comparison types still line up. For this file the edit is limited to these six expressions.

No new test really exists for a no-op cast removal, but the behaviour worth pinning down is this: clicking each box writes the opposite of its current Checked state to its key. Clicking guard on also sets internetdownloads to true. The three sub-option handlers write nothing while the guard is unchecked. A build plus a quick manual toggle of each box, checking the written config values, should confirm that nothing has shifted.